Clicking the configurations link on the summary dialog writes the summary file, but when no desktop viewer can open it (as under Mono), the click throws. The summary should stay written and the dialog should stay open, with no error reaching the user.

Today the method that opens the summary checks File.Exists, calls Process.Start on the full path so the shell file association opens the .txt, and returns true. Under Mono there is no viewer to take the file, so Process.Start throws a Win32Exception. That escapes from the link click. The test around configurationsLinkLabel hides the problem: it invokes OnLinkClicked by reflection and swallows a TargetInvocationException whose inner exception is a Win32Exception. So the test passes while the product still fails.

I'm moving the handling into the product. I'll wrap only the Process.Start call in a catch for System.ComponentModel.Win32Exception and still return true, because the file exists and was written. I'm not catching broader exceptions, since other failures should still surface. The test then drops its catch and its System.ComponentModel import, so it pins down that a link click with no viewer raises nothing and leaves the dialog open, with the summary in core.Root.